When an import/export agency (进出口代理业) invoice is reversed on the red-reversal screen, the red invoice's lines lose the amount each original line held and store zero instead. Each red line should keep its original line's held amount, negated, so the local record matches the original.

The reversal path builds the red invoice's Pmxx lines from the original wlfp_fpmx_zhty rows. It negates JE and CDEJE, but it hard-codes EXTPROP1 to "0". The per-line held amount in EXTPROP1 is therefore dropped before BdBIZ.KjZhtyfp writes the red invoice. The fix is to carry m.EXTPROP1 through, formatted with CultureInfo.InvariantCulture so the decimal point survives any locale. How the stored value ends up negative, and whether that file already imports System.Globalization, both still need a look. Recomputing the amount from the industry would only guess at what the original line already records.

The test issues a kind-50 invoice and sets EXTPROP3 on the head to the agency industry. It sets the line's EXTPROP1 to 12.5, then reverses 00000001 into 00000002 through UserControlCHJCKDLYfp and expects a message containing "冲红成功". It should then read back the red line locally and pin EXTPROP1 at -12.5.